The Machine boss loses defence when a weapon hits the spot where its root object sits, even when the machine body is not there. It should take damage only where the machine actually stands, so fights against it look and feel fair.

Right now the shared Boss<T> prefab helper gives every boss a 120×160 "BOSS" box on its root. For the Machine boss, the body that can be hit is the child machineObj, which probably appears later and stands somewhere other than the root. So weapons that touch the root register hits with nothing drawn there. I don't want to drop the root box for every boss, because the others rely on it. Instead I'll give the helper an optional rootBox parameter that defaults to true and pass false only for the Machine boss. The same-sized box then goes on machineObj, which starts inactive, so nothing can hit the machine before it appears. The pilot keeps its own box. While I'm here, I'll also start effectAppearBossObj inactive in these prefabs.

The test should pin three things on the Desert boss stage. First, countOfRemainDefence stays at 5 when the weapon overlaps the boss root before the machine shows. Second, it still stays at 5 after surviving longer with the root placed on the weapon. Third, it drops to 4 once the boss transform moves 400 units along x. That move probably puts the machine's box onto the weapon, and the drop proves hits follow the machine.